The decimal conversion in BranotorConvert only works under a comma-decimal culture such as it-IT. When the value has a single dot and no comma, the dot is always turned into a comma. Under a dot-decimal culture, "12.5" then parses to the wrong number or fails. The conversion should give the right decimal whatever the current culture is.

Right now the code turns the value into a string. If that string has no comma and exactly one dot, it swaps the dot for a hard-coded comma and then calls Convert.ToDecimal, which parses with the current thread culture. The comment already says this swap only acts as a decimal separator under a comma-decimal culture. Under en-US the comma probably reads as a thousands separator, so "12.5" becomes "12,5" and may come back as 125. That's the bug. Forcing invariant culture in Convert.ToDecimal would not work, because "1.234,5" has to keep its dots as thousands separators and the rest of the method leans on culture-aware parsing.

The smaller fix is to swap the single dot for CurrentCulture.NumberFormat.NumberDecimalSeparator. Under it-IT that is still a comma, and under a dot-decimal culture the string stays as it is. Replace(char, char) can't take a separator string, so I need the string overload. I'll update both comments to match. A test should run "12.5" under it-IT and under en-US and check that both give 12.5. It should also check that "1.234,5" under it-IT is unchanged.